When a column is converted by dividing by 30.126 and rounded up to 2, 3 or 4 decimal places, values that already land exactly on that precision still get one extra unit added. For example, 30.126 becomes 1.01 instead of 1.00. Round-up should only raise values that actually have a remainder.

Today, when E_PocetMiest is 2, 3 or 4, the generated SQL scales the quotient by 100, 1000 or 10000 and adds 1. It then converts to int, which truncates, and divides back. Adding 1 before truncating only fakes a ceiling. It is correct when there is a fractional part, but it overshoots by one unit on exact values. It also behaves differently from a true ceiling on negative values, because convert truncates toward zero. SQL's ceiling() expresses the intent directly. I keep the same scaling and the same divisors (100.00, 1000.00, 10000.00), so only the rounding step changes.

The identical expression is built in W_Hroby, JpdfDetailWindow, RozvojOkno and W_JPD24, which uses it under the E_Zaokruhlenie "H" branch. All four need the same fix so the reports agree. Floating-point noise from the division could still push a near-exact value up, which is worth keeping in mind. Tests should check that an exact multiple stays unchanged, that a value with a remainder rounds up, and that this holds at each precision.